The app has two problems. Any loaded page, including the server's own, can post a saveUrl or cancel message and have it acted on. Only the locally rendered settings and error screens should be able to. Also, a saved window position with negative coordinates is never restored, so windows on monitors to the left of or above the primary jump back.

Right now the WebMessageReceived handler passes every message straight to HandleWebMessage, whatever page sent it. So once the app has navigated to the server, that page can post a saveUrl message that overwrites the stored connection URL and redirects the app. The settings and error screens come from NavigateToString, so their source is probably not an http(s) URL. Checking e.Source with the existing IsValidHttpUrl and ignoring http(s) senders is the simplest rule. It keeps the local screens working without an allowlist of message types. The test should post saveUrl from the server page and check that the last line of the URL file and Web.Source are both still the server URL.

On restore, the condition cfg.Left >= 0 && cfg.Top >= 0 throws away any negative position, even though such positions are valid on multi-monitor setups. I will treat only -1/-1 as "never saved", which is probably the default that gets written. A window that really sits at exactly -1,-1 is then taken as unsaved, and I accept that. The existing visible-on-screen check still protects against positions on monitors that are gone.